The loop in ShowInitEffect uses an odd counter name, `loopi`, where the rest of the code would expect a plain index. This makes the staggered-delay logic and its comment harder to read. Please tidy the name so the loop reads naturally, with no change to timing or behaviour.

ShowInitEffect walks `items` with a counter called `loopi`. It leaves `delay` at zero for the first cell. For every later cell it sets `delay` to `(loopi + 1) * 2 / 60f`, and it skips cells whose gameObject is inactive. The name `loopi` is unclear. The comment above the formula talks about "cell n", so the reader has to map that name onto the counter in their head. The other files changing alongside are probably similar tidy-ups.

I'll rename the counter to `i` everywhere in the loop: the header, the first-cell check, the delay formula and the `items` lookup. I'm keeping the arithmetic exactly as it is, including the gap after the first cell being twice the later ones, because the comment describes that gap. A test should still check that cell 0 gets zero delay, cell 1 waits 4/60 s, cell 2 waits 6/60 s, and inactive cells are skipped. The rename must not change any of that.